Several local variables across the converter have names that say nothing about what they hold. Examples are "rc" for the list of run metadata, "dataBlock2" for the empty block that closes a chromatogram record, and "arLength" and "icardinalLength" for the sizes used when a data block finishes writing. Anyone reading or reviewing this code has to work out what each one means. The names should state their purpose plainly. Behaviour and output files must stay exactly the same.

In the metadata builder, GetTorneroOpenlabMetadata creates a List<TMetadata> named rc. It fills the list through repeated TBase.AddMetadata calls, passing it by ref, for the timestamp, user, output directory, project, folder, sequences, injections, injection regexes and the interactive flag, and then returns it. The name rc reads like a return code, not a metadata collection. I am renaming it to metadata in every place it appears in that method. That covers the declaration, each ref argument and the return. Nothing about the keys, values or order changes.

This is part of one naming pass. The same pass renames dataBlock2 to dataBlockEnd in TChromatogram, since that block exists only to close the record with a zero length. In TDataBlock.EndStore, arLength becomes blockLength and icardinalLength becomes payloadLength, and the comment that mentioned "icardinal.Length" now says "length prefix". I am keeping each rename local and not changing any method signatures. A broader refactor, such as having AddMetadata return the list instead of taking it by ref, might be tidier, but it would change the API and go beyond a readability fix.

The main risk is missing an occurrence, and the compiler will catch that, because each old name stops existing. I should also check that no remaining comment still refers to an old name. As for tests, a regression check should confirm that the metadata list has the same entries in the same order as before. It should also confirm that a written chromatogram file is byte-for-byte the same, including the stored block length that excludes its own 4-byte prefix and the zero-length closing block.